In the panel builder, the fifth base-frame picker (Ex_ScreenAssembly4) does not react when the pointer is over it the way the other four do. The cursor does not become a hand, the status bar does not show "Click to select a base frame.", and leaving the picker does not reset the cursor or clear the status text. All five pickers should give the same hover and leave feedback. Otherwise users cannot tell that the fifth frame is clickable, and the status bar can keep stale text.

The hover feedback for the base-frame pickers lives in two shared handlers. Ex_ScreenAssembly_MouseMove sets the sender's cursor to Cursors.Hand and calls Status_Text_Icon with "Click to select a base frame.". Ex_ScreenAssembly_MouseLeave restores Cursors.Default and clears the status text. Their Handles clauses list Ex_ScreenAssembly0 through Ex_ScreenAssembly3, and the leave handler also covers Ex_ClampOn0 and Ex_ClampOn1. Ex_ScreenAssembly4 is missing from both lists, so its MouseMove and MouseLeave events reach neither handler. The same gap shows up in the tile handlers, where Riepad19 is skipped in the Paint, MouseDown, MouseMove and MouseUp lists.

The smallest consistent fix is to add Ex_ScreenAssembly4 to both Handles clauses. Wiring it with AddHandler in code would split the picker setup across two styles. Both handlers work only through sender cast to Control, so there is no per-index logic to extend. The Riepad19 gap gets the same treatment in those other handlers. I also want to check whether the MouseDown handler for the pickers already covers index 4. The planned test calls Ex_ScreenAssembly_MouseDown directly with Ex_ScreenAssembly4 as the sender, so that call by itself does not prove the event is wired.

A test should raise OnMouseMove on Ex_ScreenAssembly4 and assert that the first status bar item reads "Click to select a base frame.". That proves the event actually reaches the handler and is not just a direct call. It can then select the frame through the MouseDown handler and check the panel part number, the type text and the incomplete-options marking. Catalog View should be off in the builder options for that check.